Menu tests have no shared way to simulate a swipe on the chapter select's touch collector. The test that checks a drag doesn't open stages builds the whole touch sequence inline. Test scripts should be able to drag from one point to another as easily as they can tap.

Right now `Scenes.Tap` finds the "TouchCollector" object, sets a Began touch, sends `OnPress(true)`, steps one frame, then ends the touch and releases. The drag test in `MenuTests` copies most of that by hand and adds a Moved frame in between. Since the two sequences differ only in that middle step, I'll add a `Drag(x, y, toX, toY)` helper that sends down, moved to the target, and up, one frame each. `Tap` then becomes a drag to the same point, so the two can't drift apart. The inline block in the test shrinks to a single `Scenes.Drag` call, with an 80-pixel horizontal move starting at the same point the test later taps.

The trade-off is that a tap now takes an extra frame and includes a zero-distance Moved phase. I expect the collector treats that as a tap rather than a swipe, but I still need to check its threshold logic. The tests should confirm two things: the drag leaves `stages` inactive, and the following `Tap(568, 320)` still opens it.